Two tutorial bugs. Every load wipes all saved preferences, so tutorial steps a player already finished, such as the first-run intro, appear again each session. And closing the "Traning" page leaves the training board's widgets, including the slider thumb, raised above the rest of the piano UI.

Right now Awake calls PlayerPrefs.DeleteAll() right after base.Awake(). Keys like "isNeedFirst" are written as the player gets through a step, but the next scene load erases them, so the tutorial background shows again. That wipe is the bug, and I'm deleting the call outright. Deleting only the tutorial keys would be narrower, but nothing here needs a reset on load at all. A test should finish the first step, build and start a new Scene, and check that Tutorial/background stays inactive. Other tests that relied on a clean slate may now need to clear prefs themselves. I still need to check that.

In the "Traning" case, HidePartOfTutorial only gets TraningStart. The TrainingBoard widgets are raised when that page opens, but their depths are never put back. I'll pass TraningStart concatenated with TrainingBoard so both are restored before the maps are cleared. The alternative, a second HidePartOfTutorial call, would probably run the clearing step twice. The test should assert that Piano/_Slider/_SliderThumb returns to depth 0 after Tutorial/background is clicked.